The role-selection click handler stores the clicked element in a local called `Button`, even though it is a `Border`. The name also shadows a WPF type and breaks local naming conventions. The local should get an accurate, conventional name, with no change in behaviour.

The handler casts `sender` to `Border` and stores it in a local named `Button`. It then compares that local's `Name` against "ButtonObserver", "ButtonMaitenance" and "ButtonSpecialist". It sets `roleSelected` only when the matching role differs from `SelectedUserRole`. The PascalCase local reads like the `Button` control type, which is confusing given the variable really holds a `Border`. I'm renaming it to `border`, which says what it is and fits camelCase local naming. This is part of a wider cleanup that also renames vague locals elsewhere.

I'll leave the element name strings alone, including the misspelled "ButtonMaitenance". They probably have to match `x:Name` values in the markup, so correcting the spelling here alone would stop that branch from matching. The cast, the null check and the role comparisons stay the same. A quick check that each of the three role elements still switches the role is enough. Clicking the current role should still leave `roleSelected` false.